HelpPopup and MNU_Options each hold their own copy of the logic that shows the multiplayer press marker and picks which side's frame it plays. Any fix to the side calculation has to be made twice and the copies can drift apart. There should be one shared behaviour that both screens use.

Today ShowMultiInfo in HelpPopup activates m_MultiClickInfo.BoxGroup when it is non-null. If TooglePs is also set, it reads GameSingleton.Instance, compares bIsMe with m_bClientGame, checks whether the server side is ARMY_SIDE.AS_North, and plays frame 0 when those two booleans differ, otherwise frame 1. MNU_Options has the same body word for word. The logic touches fields of MultiClickInfo plus GameSingleton.Instance, so I'm moving it into a Show(bIsMe) method on that class. That is better than a static helper on one of the screens, because the data and the behaviour it needs live together.

Each caller then only checks that m_MultiClickInfo is non-null. The BoxGroup and TooglePs null checks move inside Show, so a missing BoxGroup still does nothing, and the frame choice stays exactly the same, including the 0/1 mapping. MNU_Options has to change along with this file. A test should cover all four combinations of bIsMe and server side and check the frame played for each, plus the case where BoxGroup or TooglePs is null.